The book search screens don't work yet. The quick search window opens empty, and the advanced search window has no fields and no results. Librarians need two things. The quick search should list every book at first and narrow the list as they type part of a name, ISBN, index or barcode. The advanced search should return the books that match every criterion they fill in: name, author, publisher, language, category, keyword and publish year. Blank criteria are ignored. Text criteria match anywhere in the value, and typed % or _ match literally.

Right now the book logic class has the keyword helpers, such as deleting a book's keywords, but nothing the search forms can call. frmSearchBook.ShowAllBook only calls ShowDialog on a bare form, and frmAdvancedSearchBook is an empty class. I'll add two query methods on the book class that return DataTables carrying BookID, BookName, ISBN, BookIndex, BarCode, PublishYear, LangName and PublisherName. The forms then fill their grids from those columns. Both methods share one select that joins Books to Languages and Publishers.

The quick search puts one "contains" pattern into a single parameter and reuses it across the four columns. An empty box then becomes a pattern of two bare wildcards, so every book with a non-null name should come back without a separate "show all" query. For the advanced search I want real parameters rather than splicing user text into SQL. A small local helper skips blank criteria and formats each condition with the next @p index, so placeholder numbers always match positions in the values array. I considered loading all books and filtering the DataTable in C#. I rejected it because author, category and keyword live in link tables. EXISTS subqueries handle those cleanly and avoid duplicate rows that joins would produce.

There are a few edge cases. Typed % and _ need escaping, and so does the backslash itself, since backslash is probably the engine's default LIKE escape character. CONCAT_WS suggests MySQL, but that still needs a check. Author matching builds "First Middle Last" with NULLIF on an empty middle name, so "John Smith" still matches when the middle name is blank; it also checks the pen name. Publish year is an exact match on the trimmed text, not a pattern. The inner joins drop books with no language or publisher row, which is probably fine if those columns are required.

I still need to confirm that DataAccess.GetTable takes the values as a params array. Tests should cover these cases: an empty quick search returns all books; "50%" matches only a literal percent sign; two filled criteria combine with AND; all-blank advanced criteria return everything; an author with an empty middle name matches on first and last name; and the year matches exactly.